The scanner version info reports wrong values. FirmwareVersion always comes out one character short, because the first of the six version characters is never decoded. DeviceTime returns the host's current time rather than what the scanner's clock reports. Both should reflect the device: a full six-character firmware string in both the ASCII and numeric forms, and the scanner's own time. The tests should check for exactly that.

The firmware decoding loop runs `for (i = 1; i < 6; i++)`, but its own comment says the version has six nibbles. So index 0 is never appended, and the string has five characters. Starting the loop at 0 fixes this. `IsAscii` is already computed from the top nibble of the high byte, so the first character also takes the right branch. The ASCII fixture's expected string gains the missing third character, `\u000C`. The numeric case moves to firmware 0xF261, expected as "248124", so that all six characters still go through the numeric branch. On the four listed failures I also set `pFirmwareVersion` back to null, so the next read asks the device again instead of keeping an empty string.

`DeviceTime` calls `GetDeviceTime()` and then returns `DateTime.Now`, which throws away what the driver wrote. The pinned `GCHandle` holds a boxed copy of `pDeviceTime`. The driver's result has to be copied back from `gch.Target`, and the handle has to be freed in a `finally`, because today it is never freed. The getter then returns `pDeviceTime.ToDateTime()`. Separately, `pxBytes` in the serial-number path needs `FreeHGlobal`.

The test keeps the five-second closeness check. It adds the check that the ticks are a whole number of milliseconds. That holds for a SYSTEMTIME-derived value and almost never for `DateTime.Now`, so it shows the value really comes from the device.